In the death-aid (ajutor deces) grid, the edit and delete buttons can throw an exception. This happens when the grid has a current row but no selected rows. Both actions already check that a current row exists, so the row they act on should be that same row. Editing or deleting should then work whenever a current row exists, instead of crashing when nothing is explicitly selected.

Both modifica_ajutorDeces_Click and the delete handler guard on dgvAjutorDeces.CurrentRow != null. They then take the row from dgvAjutorDeces.SelectedRows[0]. Those are two different notions. A DataGridView can have a current cell's row with an empty selection, and then indexing SelectedRows throws. Even with a selection, the selected row could differ from the current one, so edit could open the dialog for one beneficiary while the guard looked at another. The simplest consistent fix is to use CurrentRow for both the check and the work.

Another option is to guard on SelectedRows.Count > 0 and keep SelectedRows[0]. But the existing guard already expresses intent around CurrentRow, and CurrentRow is what keyboard navigation moves. The edit path reads Cells[4] (the beneficiary CNP) from the row. The delete path uses the row's Index for Rows.RemoveAt. Neither changes otherwise, and the comments in both handlers need updating to match. Whether the new-row placeholder can become CurrentRow when AllowUserToAddRows is on still needs a look. A test should cover a grid with rows, a current cell set and the selection cleared, checking that edit and delete both act on the current row without throwing.